The watershed chunk classes no longer build against the reworked chunk map coordinate types and stream container. Large and small chunks should compile again, keep their Coordinate and serialized fields as before, and still start new large chunks with an empty streams container.

Right now both chunk classes give the init-only Coordinate property a default of null! to quiet nullable warnings until ProtoBuf or an object initializer sets it. The coordinate types are probably value types now, and null cannot convert to a non-nullable struct, so that initializer has to go. A bare init property then starts at the struct's default and is overwritten on deserialization or construction. One edge case needs care: a chunk missing field 22 would quietly carry a default coordinate instead of failing on null, so GetCoordinate would return a plausible-looking value. SmallWatershedChunk needs the same fix for field 20.

LargeStreamsInfluencingThisChunk is initialized with a collection expression. That only works if StreamsDrainCoordinatesContainer meets the compiler's collection-expression rules, and it probably no longer does. Plain new() keeps the same empty starting container, and the ProtoMember(25) backing field stays the same. The command output also needs a look: it should treat any status other than Valid as overridden, not only Overridden. A test should round-trip both chunk types through ProtoBuf and check that Coordinate survives and that a fresh large chunk's container is empty and non-null.